The character's particle effect is meant to blink while a speed change is in progress, but it does not. It blinks only when no speed change is happening, and even then it is never visibly on. The blink should show during the speed change and end cleanly.

Today, when the blink is triggered, the particle's startColor is set to red, isBlinkStart is set, and StartCoroutine(Blink()) runs. Blink loops while isChangeSpeedInPross is false, which is the opposite of what I want: during the speed change it exits at once. Whenever it does loop, it hides CharacterPartical, waits 0.05 seconds, shows it, and then hides it again in the same frame, so the "on" half of the blink never appears. I'll make the loop run while isChangeSpeedInPross is true and add a matching 0.05-second wait after SetActive(true).

I'll also start the coroutine by name, "Blink", so it can probably be stopped by name elsewhere. I still need to check whether any StopCoroutine call or other caller depends on how it is started. When the flag clears, the last state set is active, so the particle stays visible. A test should confirm three things: it toggles at 0.05-second intervals only while isChangeSpeedInPross is true, it stops when the flag clears, and CharacterPartical is left active afterwards.